Exclusive solo on an engine (from a control binding) and on a rack or track (from the track views) currently works by changing the document selection. That clears the selection of unrelated objects. Exclusive solo should instead act on the object's solo group, so only the other members of that group are affected alongside this object.

Today the exclusive-solo switch binding sets its value by calling GetDocument().SetSelectionForObject(GetEngine(), IsAboveHalf(v)). It reads the state back through IsSelected(). TrackView and TrackInspectorView take the same route for their exclusive toggle. Solo is modelled as selection, so an exclusive solo is really a document-wide selection change. The comment spells it out: the other objects get deselected. Soloing one engine therefore changes the state of objects that have no solo relation to it. What users mean by exclusive solo is scoped to a solo group, so the fix is to route these calls through a document operation that knows about solo groups. I'll call it SetSoloExclusive and keep the same (object, bool) shape.

I leave the getter on IsSelected() and keep the non-exclusive branches calling SetSelected directly, because the per-object state stays the same. Only the exclusive scope changes. Every call site has to move together: this binding plus both views. I still need to check how SetSoloExclusive treats an object that has no group. A test should solo one member exclusively and assert that the other members of its group are cleared. It should also assert that objects outside the group keep their state, and that switching exclusive solo off behaves consistently.